The multi-company report runner is hard to read. Its local names are vague or misleading. One flag named after a program line actually tracks whether a statement version was supplied, and it also drives the Navireo check. The per-company copies of the values have throwaway names, and a reader object is named like an action. Some signatures spell out full namespace paths, and there is a stray double space. Please tidy the naming so the code says what it does and matches the rest of the report code. No behaviour, SQL, messages or parameter keys may change.

Today the runner gathers list values across companies in `ListaAsync` and runs a report per company in `WykonajAsync`. Both build a fresh dictionary for each company so a company's `WersjaBilansu` cannot leak into the caller or into the next company. In `ListaAsync` that copy is called `pod`, and in `WykonajAsync` it is `param`. `param` is then handed to `SprawdzPodmiotAsync` under the same name. Neither name says "this company's values". Since the comments stress the per-company copy, I want names that carry that idea: `wartosciFirmy` for list values and `parametryFirmy` for report parameters, including the private method's parameter.

The misleading one is `nexo` in `SprawdzPodmiotAsync`. The comment right above it says the path is chosen by whether a statement version was supplied, not by program line. The flag is also read inside the `GtNavireo` branch to pick between the two queries and the two skip messages. A reader who sees `nexo` inside the Navireo branch will think it is a bug. Naming it `bilans` fits what it is: `parametryFirmy.ContainsKey("WersjaBilansu")`. I considered deriving the choice from `Linia()` so the old name would be true. That would change which query runs for some companies, and this task must not change behaviour.

The smaller names follow the same goal. The data reader `czytanie` ("reading") becomes `czytnik`, the name the single-company runner already uses for its `SqlDataReader`. The result of `RepozytoriumNexo.WybierzAsync` is a single selection whose `Powod` is returned, so `wybor` reads better than the plural `wyniki`. The merged row `rzad` becomes `wiersz`, which matches `wierszyPrzed` a few lines above. I drop the fully qualified `RewizorSerwis.Model.Praca` and `RewizorSerwis.Model.Sesja` in favour of `Praca` and `Sesja`, and remove the double space before `parametr`. That needs a check: `RewizorSerwis.Model` must be imported or share the namespace, and no other `Praca` or `Sesja` type may be in scope to make the short name ambiguous.

Alongside this, the neighbouring code gets the same treatment. The XLSX export compares against the literal column names "p_podmiot", "p_nip" and "p_baza". It should use `WykonawcaBiura.KolumnaPodmiotu`, `KolumnaNip` and `KolumnaBazy` instead, so a rename here cannot silently break the per-sheet split. Likewise, the single-company runner's "__zaznaczony" becomes `WynikRaportu.KolumnaZaznaczenia`. I should confirm those constants are public and still hold those exact strings. The same file also has the `etyketa` typo and a transaction wrapped by a discard `await using`. Declaring the transaction directly with `await using` keeps the disposal order the comment describes.

The edge cases are about what must stay put. The dictionary key "WersjaBilansu" and the SQL parameters `@rok` and `@spr` are strings, so renaming locals does not touch them. The skip reasons, such as "brak roku obrotowego" and the sprawozdanie message, must keep their exact text. `SprawdzPodmiotAsync` is private, so renaming its parameter only affects call sites in this file. Still, I'll search for any named-argument use.

For tests, the rename should be invisible. What I want pinned down is the per-company isolation. Run two companies where only the first sets `WersjaBilansu`, and the second must not see it. The caller's dictionary must also come back unchanged. Next, check a Navireo company with and without a statement version: it must take the matching query and produce the matching skip message. Last, the XLSX export must still split sheets by company and database and drop the three identity columns.